The chart statistics code still reaches its shared objects through the old getter and setter methods: it reads a chart host's item list with a method call, gets the app font list with a method call, and configures numeric property items through separate setter calls for minimum, increment and decimal places. The rest of the charting code is moving to property-style access for these same things. This file should use the same style so the project builds consistently, and it should keep exactly the same behaviour: the same boundary check and the same limits for the custom total, buy and sell amount inputs.

Right now the boundary update reads `item.GetItems()`. It checks that the count is greater than `index` and then passes that element to `DetermineBoundaries`. The theme code gets the visual font through `GetFonts().GetVisualFont()`. The parameter builder creates three `ChartStyles.PropertyItem`s, for CustomTotalAmount, CustomBuyAmount and CustomSellAmount. It calls `SetMinimum(0d)`, `SetIncrement(increment)` and `SetDecimalPlaces(decimals)` on each one. Other charting files, such as the volume profile and cumulative chart code, are switching to `FontList`, the `b` list and the `MinValue`/`Increment`/`DecimalPlaces`/`MaxValue` properties. This file has to follow, or it will be left calling the old members.

The change is a mechanical swap. `item.GetItems()` becomes `item.b`, and the `Count > index` guard and the `index >= 0 && item != null` check stay as they are. `GetFonts()` becomes `FontList`, and the chained `GetVisualFont()` is unchanged. The three setter calls become property assignments with the same values, and I keep them in the same order as before. The name `b` is unclear to me, but it is the member the other call sites now use, so I use it too rather than adding a wrapper here. One thing I still need to check is whether the new property setters behave like the old methods. For example, the old minimum setter may have clamped the current value or checked it against the maximum. If the properties do that differently, the order in which I assign them could matter.

There is nothing else in this file to restructure. A test should confirm three things. First, each of the three amount items ends up with a minimum of 0, the computed increment, and the computed decimal places. Second, `DetermineBoundaries` is still called only when `index` is within the list's count. Third, the theme change still picks up the visual font.